The animation preview window has three problems. Every OnGUI pass creates a new one-pixel texture for the frame style and never frees it. OnGUI runs several times per frame, so textures pile up for as long as the viewer is open. When the animation list has no steps, the combo box list is empty and indexing it by the selected position throws. And when the branch that builds the state names is not taken, the old state names stay in place. The viewer should run without leaking, survive an empty list, and show no stale states.

Right now OnGUI builds a fresh GUIStyle from the box skin and a new 1x1 Texture2D on every call, then sets that texture as the style's background. Building the style costs little and is managed memory. The texture is a native Unity object, though, and nothing destroys it, so each call leaks one. I want to keep a single texture in a private field, create it lazily the first time OnGUI needs it, and reuse it after that. I'll leave the per-call style alone, since it isn't what leaks. The cached texture also needs freeing in the teardown path, next to where instance and comboBoxControl are cleared: Destroy it and null the field. Lazy creation in OnGUI, instead of creating it in Start, means the field rebuilds itself if it is ever null, and teardown can clear it safely.

The combo list is sized from animNames.Length, and the existing comment already notes that an empty array makes comboBoxList[curSelectedIndex] throw. I don't want to guard every later index. Instead, when the list comes out empty I'll swap in one entry with an empty label and force curSelectedIndex to 0. That keeps the combo box drawing and keeps the index valid. The sorted-index mapping through sAnimTag.GetIndex still needs a look, because that placeholder entry maps to no real step.

The state names have the same kind of problem. They are only rebuilt, and refreshItemCurrentAnimType only called, inside one branch. When that branch is skipped, nameStates probably keeps the previous item's values. I'll add an else branch that sets nameStates to an empty array and still calls refreshItemCurrentAnimType. Tests should cover three things: repeated OnGUI calls leave the Texture2D count unchanged, an item with no steps opens without an exception, and switching to an item that misses the branch leaves no old states behind.